The ball-update loop in BallpitMotionComp is harder to read than it needs to be because several local names mislead. The flag for whether the cursor is over the ballpit is called as if it meant the whole map, the ball loop indices have names that have nothing to do with balls, and one comment has a typo. Anyone maintaining the collision and mouse-push code has to decode these names first. The wanted outcome is clearer, accurate naming and a fixed comment, with behaviour left exactly as it is.

Right now the update loop reads the mouse position from UI.MouseMapPosition() and sets a local boolean, mouseInMap, to true only when that position lies strictly inside leftBoundaryForMouse, rightBoundaryForMouse, topBoundaryForMouse and bottomBoundaryForMouse. So the flag really means "the cursor is inside the ballpit's mouse bounds", not "the cursor is on the map". The outer loop over maxBalls uses baseMeter as its index, and the inner pairwise collision loop uses nextPos, starting from baseMeter + 1. Both index into ballProperties, so they are ball indices, and the names hide that. There is also a "//Movemen" comment just before the position is updated from xVel and yVel.

I'm renaming mouseInMap to mouseInBallpit, baseMeter to baseBall, nextPos to nextBall, and fixing the comment to "//Movement". I'm not reworking the boundary check or pulling it into a helper. This is meant to be a naming cleanup, and changing structure would make any behaviour change harder to spot. The inner loop still starts one past the outer index, so each pair is still checked once, and the strict comparisons on the bounds stay the same.

All three names are locals, so no other files or members are affected. I still need to check that every use inside the method is renamed, including the mouse-push branch further down. No new test is needed beyond confirming that the ball motion and mouse interaction behave exactly as they did before.